The collar ring mesh leaks. Each time a collar changes its leash kind, a new ring mesh is built and the old one is left behind. When a collar is removed, its mesh stays in memory too. Over a long session these orphaned meshes add up, so they should be freed as soon as they are no longer used.

When the leash kind changes, Collar picks the rope material and puts a fresh `Torus(ringRadius, tube, leash)` into `filter.sharedMesh`. Nothing releases the mesh it replaces. `Destroy()` only destroys `go`, and destroying a GameObject in Unity does not free a mesh asset attached through `sharedMesh`. The collar builds that mesh itself, so it owns it and has to free it.

I will call `UnityEngine.Object.Destroy(filter.sharedMesh)` just before assigning the new torus, and again in `Destroy()` before destroying `go`, inside the existing `go != null` guard. On the first assignment `sharedMesh` may still be null, which needs a quick check. Destroying a null object is probably harmless in Unity, but I should confirm that. The other Collar file takes the same fix. A test should switch the leash kind several times and then destroy the collar, and it should check that the number of live meshes goes back to where it started.